The UI test helpers decide that a modal window has been answered as soon as it disappears. The posted action that opened it may still be running, so a test can check results, open the next window or reset the shared forms too early, and that action's error can surface in the wrong test. Answering a common dialog (printer, font, browse) is copied by hand into several tests. So is reading the calculator's list. I want one helper that answers any modal window and returns only when the action behind it has finished. Teardown should wait for pending actions too.

Today `Post` hands an action to the UI thread with `BeginInvoke` and returns at once. If the action throws, its exception is kept in `Erreur` so that the next wait fails. `Boite` waits for a `MessageBoxForm`, reads its private `msgbox_text` field, sets the `DialogResult`, and then waits until `Fenetre("MessageBoxForm")` is Nothing. The print and log tests do the same thing for `DialogForm` with three lines of their own, and they check only that the window has gone.

That check is the weak point. A window vanishing only means `ShowDialog` has returned inside the posted action. Whatever the action does afterwards still runs on the UI thread while the test thread moves on: updating a checkbox, writing settings, opening `FFichier` again. So a test can assert before the state settles. Worse, the reset at the end of a test can null `Forms.FCal` and `Forms.FClé` while an action is still using them. And an exception thrown late lands in `Erreur` after `Erreur = Nothing`, so it fails a different test.

What I need is the lifetime of the posted actions, not of their windows. I'll keep a counter that `Post` increments before `BeginInvoke` and decrements in a `Finally` inside the posted lambda. The `Catch` runs before the `Finally`, so by the time the count drops, any error is already stored and the following wait sees it. I'll read the counter with `Interlocked.Add(EnCours, 0)` so the test thread always gets a fresh value.

From the counter I get two helpers. `Fini` waits until it is zero, i.e. nothing posted is still running. The teardown calls it after clearing `Erreur` and before it resets the forms. The log tests' `Fichier` helper also calls it first, so a previous close of the file window has truly finished before the checkbox is clicked again. The second helper, `Repondre`, answers a modal of a given class. Once the window shows, it reads the count, answers the window, and waits until the count falls below that reading. I don't wait for zero there, because another action could still be pending and that is not this answer's business. Dropping below the reading means an action has ended, most probably the one blocked in `ShowDialog`. For windows without `msgbox_text`, such as the common dialogs, I fall back to the window's `Text` so there is still something to return. `Boite` then becomes `Repondre("MessageBoxForm", …)`, and the copied `DialogForm` blocks in the print and log tests become single calls.

One edge case matters: if an action opens a modal and then, after it closes, opens another one, `Repondre` still returns only once that action has ended. A caller that wanted to answer the second window must post separately. I should check that no current test relies on that pattern. I'm also moving the `Lignes` reader that `CalcTests` and `DialogTests` each define privately into the module, and `PrintTests` will use it instead of its inline copy. Its local variable gets renamed so it doesn't shadow the helper.

A test should pin down that `Boite` and `Repondre` return only after the posted action's code following `ShowDialog` has run. It should check that an exception thrown after a message box fails that same test. It should also check that answering the printer and font dialogs with Cancel leaves the printer name unchanged and returns without hanging.